Stage configurations built by the content pipeline should load in the running game. Today the built .xnb records the stage reader under a name tied to the exact build of the shared library. The wanted outcome is content whose reader the game can resolve even when that library is rebuilt, reversioned or built for another platform.

Today `StageConfigWriter.GetRuntimeReader` returns `typeof(StageConfigTypeReader).AssemblyQualifiedName`. That string carries the version, culture and public key token of the assembly the pipeline was built against. The runtime looks up the reader by that recorded name, so a rebuild or a different platform build of the shared assembly probably stops the stage content from loading. I'll return the plain "XmlContentShared.StageConfigTypeReader, XmlContentShared" form, which names only the type and the assembly. The namespace matches the `using XmlContentShared` here, but the assembly's actual name still needs a look to be sure it is XmlContentShared. The cost is that a literal string won't follow a rename of the reader class or its namespace, so it has to be kept in step with the reader by hand.

The other writers, for menu images, menu layouts and game options, need the same return value, or their content fails in the same way. The write order stays the same: it must still match what `StageConfigTypeReader` reads, with enums written as Int32. I'm only tidying the doc comment and grouping the writes with blank lines. A test should start the game and load real menu content through these readers: reaching the Main menu, moving into Play and back, and opening the Versus configuration. The runner needs small helpers for reaching Main, picking an option and pushing an axis.